When a DataMatrix barcode is drawn top-to-bottom or bottom-to-top, its caption text should run vertically with the symbol. Today the text lays out horizontally, and the caption no longer matches the barcode's orientation. Elliptical modules should also draw reliably against the current graphics API.

Inside the BarCodeDirection switch, the BottomToTop case sets textLayout.FlowDirection to FlowDirection.RightToLeft and also sets RotateSidewaysCounterclockwise. TopToBottom uses FlowDirection.LeftToRight. Those are horizontal flow directions, so the text still runs horizontally. For vertical barcodes the text needs the vertical flow values: VerticalRightToLeft for BottomToTop, keeping the counterclockwise sideways rotation, and VerticalLeftToRight for TopToBottom. The RightToLeft barcode case sets nothing in this switch and stays as it is. I would rather fix the flow direction here than rotate the text by hand with a transform, because the text layout already supports vertical flow.

The ellipse drawing calls DrawEllipse(rect, foreColor) without a pen width. The comment says the ellipse does not use penwidth. I will pass an explicit width of 1 so the outline thickness is fixed and the call resolves to the intended overload. That overload probably changed in the graphics library, which would explain the other files that change with this one, and that still needs a check. A test should render both vertical directions and confirm the caption runs vertically along the bars.